BallsManager picks category behaviour with bare integers: 0 for the regular ball, 1 for the physics ball, 2 for slimes. These numbers appear in the switch that changes customization and music, in the UITouch.Lock rule, and as indexes into BallCategoryPanels when a chosen item's sprite is copied onto its category tile. Nothing ties these numbers to the Category enum the rest of the class already uses. If the two orderings ever drift apart, the wrong music plays, touch locks on the wrong category, or the wrong tile updates. These spots should follow Category directly, with no change in behaviour today.

The class already passes Category values around. IsContentOpenInPlayerPrefs takes Category.ball, Category.physicsBall and Category.slime, and OnChosenBall is invoked with them. Some places still hard-code positions, though. The switch on index uses cases 0, 1 and 2. ChangeBallCategory computes UITouch.Lock as !(index == 2), and a comment explains that 2 means slimes. The three selection methods write into BallCategoryPanels[0], [1] and [2]. The meaning of each number lives only in my head and in that one comment, so a reorder of the enum or of the panels would break these spots silently.

I plan to cast the enum, using (int)Category.ball, (int)Category.physicsBall and (int)Category.slime, in each of these places. I am not adding a parallel set of int constants, and I am not switching on a Category value, because the index arrives as an int from UI callbacks. Casting keeps the method signatures intact and reuses the one name the code already relies on. C# accepts constant enum casts as case labels, so the switch still compiles. I will also update the comment in ChangeBallCategory so it no longer cites the number 2.

This only preserves behaviour if the enum really maps ball to 0, physicsBall to 1 and slime to 2. I need to check the Category declaration before trusting the cast. I also need to check that BallCategoryPanels is laid out in that same order in the scene or prefab, because the panel indexing now assumes it matches the enum. If Category has more members, or starts at some other value, the mapping changes and I would have to rethink this.

A test should select each category index and confirm three things: the matching customization's Change method is called, the matching music plays, and UITouch.Lock is false only for slimes. It should also pick an item in each category and check that the sprite lands on the matching BallCategoryPanels entry.